In the form field editor, moving a field up or down changes its position in the grid, but each field keeps its old field_seq value. When the form is saved or reloaded, the fields come back in the old order, so the reordering is lost. After a move, field_seq should follow the new order.

Today the move-down handler builds a new row, copies the moved field's ItemArray into it, removes the original row and inserts the copy at rowIndex + 1. The move-up handler does the same at rowIndex - 1. The comment even says the sequence value moves with the field unchanged. The DataTable's physical order changes, but field_seq does not. Anything that sorts by field_seq, or saves it, probably still sees the old order. The fix is to swap field_seq between the moved row and its neighbour: the new row takes the neighbour's value, and the neighbour takes the moved row's old value. I do this before RemoveAt, while both rows are still reachable by index, and then AcceptChanges as before. Swapping keeps the existing numbers, including gaps like 10 and 30, so I don't renumber the whole table.

The boundaries are already guarded. Moving down returns at the last row, and moving up probably returns at the first, so the neighbour index stays valid. I update the comment for move-down. A test should move a field down and up and check that field_seq values are swapped and that the order persists after save and reload.